Per-quadrant results for the deck image are stored in index slots, but nothing says which slot holds which quadrant. The camera image is upside down to the operator, so the slots are easy to misread. Each slot should be named by its image quadrant, with the operator's view documented.

Today the constants class near WHITE_THRESHOLD_VALUE and GetTWW holds thresholds and feature names, but the four quadrant result slots are probably addressed by bare integers elsewhere. The order is not the natural reading order: slot 0 is image upper left, slot 1 image lower left, slot 2 image upper right and slot 3 image lower right, with the origin at the left top. Because the camera is mounted so the image appears upside down to the operator, image upper left is the operator's lower right. A bare index hides both facts, and mixing them up swaps results between quadrants.

I am adding an enum, LeftTopOrigin, whose members are named by image quadrant and fixed to the existing slot values. I am choosing an enum over more int constants because it gives a type that callers can cast to an index, and its doc comment can carry the operator-view mapping. Explicit values keep the slot order stable. The code that indexes quadrant results still needs a look so it can switch to these names. A test should pin each member's integer value and check that a marker placed in a known image quadrant lands in the matching slot.